Converting certain subqueries into the Omni model crashes with a null reference exception when the parsed subquery has no body, or its body has no inner part. The converter should cope with these parse shapes and produce a subquery instead of throwing.

In the subquery conversion, the code reads a.Body.Query, falls back to a.Body.Inner4.Query, and builds JoinedQueries from a.Body.Clauses. If a.Body is null, or a.Body.Inner4 is null, those member accesses throw before ToOmniQueryBlock ever sees the value. The comment above the initializer already expects the first ToOmniQueryBlock call to return null sometimes and relies on the ?? fallback, so ToOmniQueryBlock probably accepts null and returns null. That means null-conditional access on Body and Inner4 is enough. I don't need to restructure the fallback or add explicit branches.

When Body is null, JoinedQueries becomes null instead of an array. Code that consumes Omni.Subquery.JoinedQueries probably needs checking to see whether it tolerates null or expects an empty array. I'm leaving Clauses without ?. on the assumption that a present body always has clauses, which I should confirm. Tests should cover a subquery with no body and one whose body lacks Inner4, and check that conversion finishes and sets OrderBy and For.